The AttributeType enum has duplicate legacy aliases for the same kinds, such as atInteger/atInt beside Integer, atMemo beside Text, and atDate beside Date. Callers mix them, so the same kind gets checked under different names. Settle on one canonical name per kind everywhere.

In this workbench code, the check that decides whether a class attribute can supply a display name accepts only integer or string attributes. Today it tests against AttributeType.atInteger and AttributeType.atString. The value factory in AlfaCore currently groups Integer, atInteger and atInt into the same case, and Text with atMemo, and so on. That means the aliases mean the same kind, but comparisons scattered around the code pick different spellings. Once the legacy members are gone from the enum, this file will no longer compile unless I switch to Integer and String. I am not keeping the aliases with an Obsolete attribute, because the factory mapping shows they add nothing but ambiguity.

The behaviour here should stay the same, so the check still means "integer or string". Across the codebase, a pair like atMemo/Text should fold into a single Text check. Other renames, such as REF_URL to Url and diapason to Range, come along in the same sweep. Some old-style members, such as atMoney and atReference, stay for now. A test should confirm that integer- and string-typed attributes still produce translated display names and that other types do not.